The Intellimark confirm dialogue still calls video panel and crop methods under their old names. Other parts of the editor have moved to new names for these operations. Until the dialogue matches, the project will not build. The dialogue should keep resetting zoom to 1 and realigning the crop textures as it does now, with no change in behaviour.

The dialogue resets zoom by calling SetZoomFactor(1f) on videoPanelController. On cancel, it restores the crop border offsets from markBeingEdited.Offsets. It then asks the CropAndZoomHandler found with FindObjectOfType to run SetRenderTextureSizeAndOffsets once more, so the textures line up again. This is a naming pass across the editor: IntellimarkController, the debug overlay and the mark icon placer are all moving to names like GetMarkCollection, AddVideoToPlaylist and ClearAllVideoPanels. The scale setter on the video panel controller becomes SetVideoScreenScale. The crop handler's realign call becomes UpdateCropArea.

I am keeping both calls where they are and only switching them to the new names. I will not change the logic. I still need to confirm that SetVideoScreenScale(1f) means the same thing as a zoom factor of 1, not a different unit. I also need to confirm that UpdateCropArea does everything the old method did. I will search the project for any leftover uses of the old names. To test, cancel a mark edit and check that the crop border and texture alignment match what they were before the edit, and that zoom is back to 1.